Exporting a scene can alter the Grasshopper input meshes: meshes without vertex colours get compacted in place, which silently changes geometry other components still use. Export should leave its inputs untouched. The output file dialog should also be released once the user has chosen.

The export loop walks `geomMeshes` and works on each mesh directly. The comment says meshes without vertex colours are compacted, so that step rewrites the caller's mesh. In Grasshopper those objects probably belong to upstream components, so compacting them changes what the rest of the definition sees. I rename the loop variable to `sourceMesh` and take `geomMesh = sourceMesh.DuplicateMesh()` after the null check. All the later per-mesh code keeps using `geomMesh` unchanged, but now on a private copy. Null entries are still skipped. Each mesh now costs one extra copy, which I accept.

Separately, the `SaveFileDialog` is never disposed. I store the `DialogResult.OK` check and `FileName` first, dispose the dialog, then return on cancel. That way it is released on both paths and before the long export. A test should confirm that an input mesh's vertex and face counts are unchanged after export, and that cancelling still exports nothing.